If the main window holds unsaved data and gets disposed, the user sees the save question. Answering Cancel currently leaves the window undisposed. Disposing should always release the window, whatever the answer. The Excel export also needs firmer coverage: it must write the event texts the main window actually holds into column C, and each shared string must be stored only once.

The form's Dispose(bool) checks IsDirty() first. When that reports true, it returns at once. No settings are written, bDispose stays as it is, and neither components nor base.Dispose run on that call. So cancelling the save question leaves the form alive, and IsDirty() stays true. The fix belongs in the form: a cancel skips only the settings save, and the components and base form still get released. I want a test that sets FrmMainMed.bDirty, calls f.Dispose() under Dialogs.Run, and checks two things. The single dialog shown must start with "TalvoVik Save" and be answered with Cancel. Afterwards f.IsDisposed must be true.

The xlsx test compares column C against a local events array. That only shows the sheet matches what the test built, not what the form holds. I'll compare it against FrmMainMed.asEvents instead, and put an apostrophe event, "Ann's door", into slot 1 so quoting in the sheet is exercised. I also want to pin the shared-strings table at 12 entries. That is the template's 8 plus 7, Meier and the two events, each stored once. A duplicate string or a missing header field would change that count. The chart's data-label indices 1 and 4 stay as they are.